The SDK's struct types such as GARNEMEX_CMSCFG_WallTime and GARNEMEX_WallTime are now referred to directly in the SelraRix namespace, no longer as nested members of BVSDKAdapter. The wall-time request code should build against that layout, so the server clock query keeps working.

The wall-time query runs only when a default session exists. It builds a GARNEMEX_CMSCFG_WallTime whose stRequsterTime holds the local UTC time, taken field by field from DateTime.UtcNow. Today both types are spelled as BVSDKAdapter.GARNEMEX_CMSCFG_WallTime and BVSDKAdapter.GARNEMEX_WallTime. Across the project, the GARNEMEX structs are being referenced by their bare names, for example in SearchUserData and in the group list and group info handlers, so these qualified names probably no longer resolve. The fix is to drop the qualifier on the declaration, whose constructor call already uses the bare name, and on the nested initializer. Nothing about field values or marshalling changes.

The existing comment notes that reading UtcNow once per field can mix values across a second boundary. That behaviour is unrelated to this rename and stays as it is. A build is the main check. A quick run of the time query should confirm the request still marshals and the reply still comes back.